The NFC tests live in their own xUnit collection, so they can run in parallel with the other tests that drive the same Android host and main loop. They probably also depend on running first. The phone fixture builds a fresh MAUI Application and brings its NFC activity to the front only once, at startup. If another test changes the application or the activity in front, later tag taps can reach an activity that is not forwarding NFC intents, and the results become unreliable. The NFC tests should share the Android host's serialisation with the other tests and work whatever ran before them.

Today NfcPhone is the collection fixture behind its own "NFC phone" collection. In its constructor, on the main thread, it unconditionally creates a new Microsoft.Maui.Controls.Application and gives it a DispatcherHandler for the current dispatcher. It then launches an NfcActivity and calls NfcGaltevioService.Init. After that, each test only invokes the app call on the main thread and taps the simulated tag. Because this collection is separate, xUnit is free to run it alongside other tests that also use AndroidHost. Those tests probably create their own Application or put other activities in front. Either can break the NFC tests: a second Application replaces the first, and a foreign activity in front means no intents or lifecycle calls reach PlatformDroidNfc.

I want the NFC test class to join the shared "Android host" collection and take NfcPhone as a class fixture. The NfcCollection definition then goes away. Joining the collection does not isolate the NFC tests from the others' side effects, though, so the fixture has to tolerate them. In the constructor I reuse Application.Current if one exists and set a Handler only when none is set. I keep Init there, so it still runs once per fixture. The activity launch moves into the per-test path, just before appCall, and happens only when AndroidHost.CurrentActivity is not already an NfcActivity. That way consecutive NFC tests don't pile up activities, and a test that runs after some other activity took the front still gets NFC forwarding back. Launching and calling in the same main-thread action keeps anything from slipping in between.

One edge still needs a look: an existing Application's handler may use a dispatcher other than the main loop's. A test should run the NFC tests both before and after other Android host tests, and check that every tap still completes within the wait.